In the game scene, three things misbehave. All ten target rings show as highlighted at the start when they should stay dark until a hit flashes one. The banner that announces a met task never fades out, so a second task met on the same shot is never shown. The ready dialog reached through Next lacks the trial bullets and stability text that the level grid's ready dialog has. These should match the intended play.

Right now the game scene builder gives each ring under the rings object a Renderer, left enabled. HitRoundNumFlash then only switches one on per hit, so before the first hit every ring is already lit. I'll switch each renderer off when I create it. The panelShowStarEffect TweenAlpha has no end value set and no finish callback. So the banner never goes away, and the game never moves on to the next met task. I'll set its `to` to 0 and hook `game.ShowNextStar` onto its finish, so each banner fades and then shows the next one or hides. For the in-game DialogReady, the code builds a bare DialogReady and only an ArrowTypeChanger. The level grid's `ReadyDialog` helper already wires the bullets, property text and hidden children. So I'll make that helper take the child name and return the DialogReady, then reuse it here and keep only the in-game fields.

Tests should check that all rings start disabled. They should check that a shot meeting two tasks shows both texts and that the banner appears once and then hides. They should also check that pressing Gift in the Next dialog shows one bullet and a numeric stability.